The example's plan command can only load a plan, run it with no result listeners, and print each step's verdict and outputs followed by the plan verdict. There is no way to get the PDF long and short reports for a run. There is also no way to see what values the Expression Steps leave in global variables. I want to pass an optional `--report FOLDER` after the plan file to have both reports written into that folder. I also want to name global variables after the plan file so their final values are printed. This lets the samples and tests exercise reporting and variables end to end from the command line.

Today `PlanCommand.Run` calls `TestPlan.Load(args[0])` and then `plan.Execute()` with no listeners. It walks the enabled steps, printing each step's name, verdict and enabled outputs, and then prints the plan verdict. Every argument after the plan file is ignored. Nothing in the run produces a report, and global variables that the Expression Steps depend on have to exist beforehand or be set up by some other means.

I'll treat `--report` as valid only right after the plan path, and only when a folder follows it. That means `args.Length > 2` and `args[1] == "--report"`. When it matches, I build a `PDFReportResultListener` whose `LongReportPath` and `ShortReportPath` point to `LongReport.pdf` and `ShortReport.pdf` in that folder. I pass it to `plan.Execute(listeners)`; without the flag I pass an empty listener array. I considered a general flag parser, but the command is a small example and a fixed position keeps the usage line honest.

Every argument after the plan path, or after the folder when the flag is present, becomes a `VariableViewModel` with only its name set. I add these to `ComponentSettings<GlobalVariableSettings>.Current.Variables` before execution so the steps can find them. After the verdict I print each global as `name = value`. One open point is that the loop covers every entry in the shared settings list, not only the names just added. That list may already hold saved variables, so I still need to check its initial contents. A lone `--report` with no folder falls through and is treated as a variable name. The report tests should check that `Report.TapPlan --report FOLDER` creates `LongReport.pdf` with the expected cover text. Variable tests should check the printed `name = value` lines.